After clearing the result queue, refilling stalls when exactly one entry is left waiting in the load queue, so that entry is never pulled in. The busy flag is also set back to front around the refresh on both the iOS and Mac paths. Otherwise-idle guards can re-enter, or the handlers can look busy forever. Refilling and the busy state should behave correctly on both platforms.

In the iOS and Mac refresh handlers, a busy check returns early, then the handler locks `syncLock`. If not paused, it replaces `resultQueue`, clears `pendingCandidates` and refreshes the selection. It calls `dataLoader.TryFillQueue(loadQueue, 1)` only when `loadQueue.Count > 1`. That is an off-by-one: a single waiting entry is skipped even though we only ask for one. The test should be `> 0`. The flag is inverted too. The Mac path sets `isBusy = false` on entry and `true` on exit, which is exactly backwards. The iOS path also sets it false on entry, and the matching reset after that block still needs a look.

The fix is to mark the handler busy before taking the lock and clear the flag after, keeping the existing early return. I am not restructuring the handler into try/finally here, though an exception inside the block could leave the flag set, so that is worth checking. Tests should pin down that one queued entry triggers a fill, that an empty queue does not, and that the busy flag is false after a handler finishes.